A saved profile does not come back the same when it is loaded. Names, RS485 settings, axis settings, duration and acquisition speed are lost or reset after a save and reload. Copying a measure (which the profile editor does when OK is pressed) scrambles its I/O port assignments, shifts them by one, drops the axis and time display settings, and resets the instrument. The profile editor also changes the live profile before OK is pressed. Saving, loading and copying should keep every setting exactly as it was, so a profile survives a save, a reload and an edit.

Carica in DrariRen should read back what Salva writes, but the two use different keys. Carica looks for Nome, TipoSinottico, IndirizzoRS485 and SpeedRS485 at profile level. Per measure it looks in sections named MISURA, under keys such as Tipo, OpSelezionabili, ConFasi, QuotaInizioOnStart, AspettaQuotaZero, TrasduttoreX, ForzaMassima, PresetPositionTransducer and NomeValore. Salva writes keys such as ResetPositionOnStart and WaitZeroPosition. Every mismatched key reads back as an empty default. Carica also never reads ReverseX/Y, UnitAxisX/Y, DecimalsAxisX/Y or ReverseZeroPosition. Going the other way, Carica reads Durata and AcqSpeed, but Salva does not write them.

I'll align Carica with Salva's names: Name, ServiceProtocol, RS485address, RS485Baudrate, MEASURE sections, Type, SelectableOp, OpArePhases, the transducer and axis keys, AbsoluteMaxValueADC, ReverseZeroPosition, PresetValue and NameAxisY. I'll also add Durata and AcqSpeed to Salva next to SelOpOnStart. I'm fixing the reader rather than renaming Salva's keys, because files already on disk were written by Salva. I still need to check Salva's profile-level block to confirm the RS485 and clock keys match and that it writes them only for ZENRATIA. Carica will gate those reads on InstrumentType being typeZENRATIA. The loop will run to Measure.Count instead of MaxMeasure, so it covers exactly the array it fills. ForzaMassima, CoeffA, SpeedRS485 and ReverseZeroPosition are read with ValLong rather than ValInteger, matching PresetPositionTrasducer.

Clone in RalvaVik is the other half of the problem. The port block writes only input slots, and it reads them from the wrong signals: InputPRESET takes InputAux1, and InputSELECT_A takes InputENABLE. It adds 1 to every value. A second run then overwrites the same input slots with output ports plus 1. Output ports are never copied. That +1 looks like it belongs to the legacy VB6 conversion, which numbers ports from 1, and it has no place in a same-type copy. I won't try to untangle the mapping. I'll copy NumeroPorta as a cloned array, so the copy does not share storage with the source. I'll also copy the fields the comment admits are skipped: the axis reverse, unit and decimals settings, ReverseZeroPosition, umTempo and decimaliTempo. Clone still leaves Instrument alone, since callers like Profilo.Clone(ProfileTemp) copy into an existing object. The copy constructor should produce a full copy, though, so it sets Instrument from Source before calling Clone.

FProfile needs matching changes. Adding and editing a measure pass Profilo to FMisura.Setup, and the legacy edit path builds from and imports into Profilo. Edits therefore land in the live profile even when the user cancels. Both should work on ProfileTemp. The edit handler should also show FMisura, which it currently only sets up. On OK, the name and RS485 address from the text boxes must go into ProfileTemp before Profilo.Clone(ProfileTemp). Now that Clone copies everything, this is what carries them over.

Some edge cases. A file from a non-ZENRATIA profile simply has no RS485 or clock entries to read. Ports that are unset stay as they are, because the whole array is copied rather than filled slot by slot. The filter setup after the read still depends on Type being read first. The new keys do not change that order.

Tests should pin both paths. One builds a ZENRATIA profile with a non-default name, address, baud rate, clock input, axis flags, duration, acquisition speed, phases, a preset above the Integer-sized defaults, and both input and output ports. It saves the profile, loads it into a fresh DrariRen, and compares field by field. The other converts the same profile to ProfiloTro and checks that the ports come out shifted by exactly one in the right input and output slots and that the name of Measure(2) lands in place. It then imports the result back and checks it matches the original, including InstrumentType.